Constructing this HTTP adapter changes how every HTTPS connection in the whole process treats server certificates, not only the adapter's own. Any other component that makes web requests, such as a library, a plugin or another adapter, silently inherits the adapter's always-accept behaviour as soon as an instance exists. Any callback registered elsewhere is overwritten too. The adapter must still talk to servers with self-signed certificates, but that relaxed acceptance should apply only to the requests it sends itself. Code outside the adapter should keep whatever certificate handling it had before.

Right now the constructor reads the timeout setting, wires a no-op progress handler, and then assigns ServicePointManager.ServerCertificateValidationCallback to OnRemoteCertificateValidationCallback. That callback always returns true, so self-signed servers work. But ServicePointManager is static, so the assignment reaches every HttpWebRequest in the process. It also replaces anything another part of the application set before it, and each new adapter instance sets it again.

The fix I want is to leave the global untouched and set HttpWebRequest.ServerCertificateValidationCallback on each request the adapter builds. I considered saving and restoring the global around each call, but the static stays shared across threads while a request is in flight, so it would still leak. Chaining to a previous global callback has the same scope problem. Setting the property per request keeps the adapter's behaviour exactly as it is for its own traffic and touches nothing else. The property only exists on newer framework versions, so I still need to confirm the project's target framework supports it.

There are four places where the adapter calls WebRequest.Create and casts the result to HttpWebRequest. These are the plain POST, the boundary-based file upload, and two GET paths, and each one needs the assignment right after creation. I should search the rest of the class for any other request creation that would otherwise lose certificate acceptance. I also need to look for other code in the application that may have quietly relied on the global being set by this adapter. If such code talks to self-signed hosts, it would start failing once the global is no longer set. I'll update the comment on the callback to say it applies only to this adapter's requests.

A test should construct the adapter and check that ServicePointManager.ServerCertificateValidationCallback still holds its previous value, whether that is null or a sentinel set beforehand. It should also check that each of the four request paths still succeeds against a server with a self-signed certificate. A separate HttpWebRequest made outside the adapter should still use the default certificate handling.